When several self-shadow objects share one camera, an object sometimes fails to recognise the camera proxy it already attached and attaches another one, so proxies and callbacks pile up. Each object should reuse its own proxy on that camera. The late-update callback should run the shared shadow-occlusion update.

Right now the camera setup takes `currCam.GetComponent<CameraProxy>()`, which returns whichever proxy happens to come first on the camera. When another SelfShadowObject's proxy sits ahead of ours, that proxy is not in `camProxyList`, so we add a new proxy even though we already own one further down. This repeats on every pass, leaving duplicate proxies and duplicate callbacks. I'll search `camProxyList` for an entry whose `gameObject` is the camera's, skipping null entries left by destroyed proxies, so ownership decides the match. The existing `Contains` check becomes redundant but does no harm. I'll update the comment to match.

`LateUpdataHandler` calls `LateUpdate()` unqualified, which resolves to this class's own member if it defines one. The handler is meant to drive the ShadowOcclusion update, so I'll call `base.LateUpdate()`. Whether that avoids re-entry or double work still needs a look at the subclass. A test should put two objects on one camera, repeat setup, and expect exactly one proxy per object.